Building a time window geo node from a single opening hours entry is awkward today. Callers, including the config import path, have to wrap the one entry in a list themselves. Creating such a node should accept one opening hours value directly, from either a lat/lon pair or a Position, with a visit duration and an importance.

TimeWindowGeoNode already has constructors that take a list of opening hours, and both forms end in setting the importance. A caller with only one IOpeningHours must build an ArrayList around it. The converter that turns a config GeoNode without a pillar into a node wants to pass its converted opening hours straight in, together with the node's position, visit duration and priority. So I'm adding two overloads taking a single IOpeningHours. One takes a Position. The other takes lat/lon and builds a Position through Position.builder() before delegating.

I chain to the existing Position-plus-list constructor. I wrap the entry as a new ArrayList of Collections.singletonList, so the list the node holds is mutable rather than the immutable singleton. That way all the setup stays in one place and nothing is duplicated. A test should check that both overloads yield a node whose duty hours hold exactly the given entry. It should also check that the position, visit duration and importance match what the list-based constructor would produce.